On the Pohoda connector wizard's "ViewRunning" page, the choice between import and export is worked out in two separate places. The page caption checks the wizard's first page every time it is asked. The actual run (which connector modes, exchange method and schema to use) relies on a copy taken when the page is shown. These two can drift apart, and anyone editing the condition has to remember both places. The caption and the run should always follow one definition of the user's choice, so the page never says "import" while doing an export, or the reverse.

Right now the running page keeps a private bool `import`, which `Shown()` sets from `ImportOrExport.Instance.NextPageKey == SettingForImport.Key`. The rest of `Shown()` then reads that field. It decides `connector.ImportProduct` and `connector.ExportOrder`, picks `EnumExchangeMethod.ESImport` or `ESExport` for the client control, and chooses between generating the import schema or the export schema. `PageCaption` does not use the field. It repeats the same comparison inline to choose string 3928 or 3929. So one fact about the wizard's state is expressed twice, once as a live read and once as a snapshot.

The snapshot is the weak part. The field keeps whatever was true at the last `Shown()`, and its default before that is false. The caption is a property the wizard can read at any time, probably including before the page is shown. That is why the caption couldn't just reuse the field: it could show the export caption for an import run. The opposite fix has the same problem. If I cache the value earlier, for example in a constructor, it can go stale when the user steps back and changes their choice on the first page.

I'll replace the field with a private read-only property, `IsImport`, that evaluates the comparison against `ImportOrExport.Instance` on every access. `PageCaption` and every branch in `Shown()` will use it. A short doc comment will say what it means: the first page chose import, otherwise export. I considered keeping the field and refreshing it in more places, but that keeps a second copy of the state whose timing I would have to reason about. Reading the singleton is a cheap comparison, so computing it each time costs nothing that matters.

One difference from today is that `Shown()` now reads `NextPageKey` several times instead of once. Those reads happen one after another inside `Shown()`, after it calls `Wizard.DisableMoveToNextStep()` and `DisableMoveToBackStep()`, so the user cannot move back mid-setup and change the answer. All reads should agree. The field is removed, and the only uses I'm replacing are in `Shown()`. I still need to check the rest of the class, such as `LogManager_LogFinish` and anything that builds `resultControl`, for other references to `import` that would stop compiling or should also move to `IsImport`.

Nothing else has to change. `MainNextPageKey`, the connector construction, the directory and protocol paths, and the template path under `DesignerPaths.Temp` stay the same. Only the source of the import/export decision changes.

A test should cover both values of the first page's choice. For the import choice it should check the caption (3928), `ExchangeMethod` set to `ESImport`, `ImportProduct` following the settings with `ExportOrder` set to `Mode.None`, and the import schema being generated. For the export choice it should check the mirror case: caption 3929, `ESExport`, `ImportProduct` at `Mode.None` and orders following the settings. It should also read `PageCaption` before `Shown()` has run, and again after changing the first page's choice, to confirm the caption follows the current choice rather than a stored one.